When a resident has no current stay and address, for example because their occupancy status was just set to 0, the BESA import path still tries to build and send that resident and probably fails with an unhandled error. It should instead give a normal "unknown resident import error" result. The resident page should still load and offer suspending the resident.

Today the service goes straight from loading `patient` to `CreateBesaImportResident(residentId, institutionId, patient)` without checking whether `patient` exists. When there is no current stay and address, `patient` is probably null, and building the import object from it most likely throws. That escapes as an unexpected exception instead of a `Result<bool>` the callers already know how to show. I'll return early with `Value = false` and `ErrorCode = ResultErrorCodes.UnknownResidentImportError`, with a short comment saying there is no resident to send. I prefer this to making `CreateBesaImportResident` accept null, because that would only push an incomplete resident towards BESA. Reusing the existing error code means the callers need no changes, though I should still check how they map it to a message.

For the test, I'll extend the existing scenario for resident 7112 in the same test method. After the "Gast" admission case, I set `tblSeniorBelegung.Status` to 0 and `letzteÄnderung` to a minute ago. Then a GET on `/cr/7112` should still render and include the `suspend/7112` post form. That pins down that the page degrades cleanly and still offers suspension, instead of failing on the missing stay.